While the dog is sniffing, every frame it spends inside a bag's trigger starts another BagFound sequence. Staying near a bag therefore restarts the got-it sound and could pick the bag up again. Each bag should be found only once, however long the dog lingers in its trigger.

Right now DogScript's bag branch checks only isSniffing. Each OnTriggerStay call with a BagItem sets tempBag and calls StartCoroutine(BagFound()) again, and the existing comment admits this. Since OnTriggerStay fires every physics step, a dog that lingers stacks up overlapping coroutines. The simplest guard is one the code already has to hand: tempBag records the bag being handled, so I'll also require tempBag != col.gameObject. I'd rather not add a separate flag, because the guard should key on the bag itself. A different bag can still trigger its own find. The comment needs updating to say BagFound starts once per bag.

The dog test should send OnTriggerStay a second time about a second into the sequence. Then it should check that the bag hides at the original time, between 2.1s and 2.3s, and not later. It should also check that the arrow and slider state are unchanged. Last, it should stop gotitSound, play on, and assert the sound stays silent, which proves no duplicate coroutine restarts it.